The TISS conversion helpers for version 3.02.01 (serializing to the standard namespace, turning codes into dm_UF, dm_tabela, dm_CBOS, dm_tipoAtendimento and similar, and bool into dm_simNao) can only be called as plain static calls with the helper class named every time. Mapping code ends up as nested, hard-to-read wrapping. I want to call them fluently on the value itself, for example on an int code or a bool, the same way in every TISS version. Existing static calls must keep compiling and behaving exactly as they do now.

Today each helper in this file is a public static method with an ordinary first parameter. SerializePadraoTiss<T> takes an object, writes it to XML with a root attribute in the TISS namespace, hands that string back through the out parameter, and deserializes the same string into T. The parse helpers build a member name from "Item" plus the code and call Enum.Parse. IndicacaoAcidenteParse, IntToEnumUf, IntToEnumConselhoProfissional, IntToEnumCbo, CaraterAtendimentoParse and TipoConsultaParse append the number as written. IntToEnumTabela and TipoAtendimentoParse pad it with "00" first. BoolToSimNao maps true to S and false to N.

Nothing here is broken. The need is ergonomic. Callers have to write the class name around every value, so a mapping expression reads inside out. The fix is to make these methods extension methods by marking the first parameter with `this`. That keeps every signature, name and body as it is. Any existing call of the form Class.Method(value) still compiles and binds to the same method, so no call site has to move. Writing new wrapper methods or a fluent builder would duplicate the conversions and let the copies drift. Renaming would break callers. Adding the modifier is the smallest change that gives the call style I want.

There is one condition. Extension methods only compile inside a non-generic, non-nested static class. I still need to look at the class declaration in this file and confirm it is already static. If it is not, it has to become static, and any instance members would block that.

The same modifier goes onto the matching helpers in the 3.03.01, 3.04.01 and 3.05.00 files. That keeps the call style consistent across versions. It also brings a catch. Each version's helpers live in their own namespace with identical names. A file that imports two of those namespaces would get an ambiguous call on something like 5.IntToEnumUf(). That is probably rare, because mapping code usually targets one version, but it is worth checking the current usings. SerializePadraoTiss now extends object, so it will appear on every value wherever the namespace is imported. I accept that because its out parameter and generic argument make accidental use unlikely.

Behaviour stays exactly as it is. An undefined code still makes Enum.Parse throw ArgumentException instead of falling back to a default. The padding rules stay as they are. For dm_tabela, 0 becomes "Item00" and 19 becomes "Item19". A value of 100 or more is not truncated and is looked up as is. For dm_tipoAtendimento, 4 is looked up as "Item04". The unpadded parsers keep relying on the member name matching the digits exactly. I leave the "Item"-stripping conversions back to int alone in this change.

A test should call each helper in extension form and in static form and check the results match. The cases to pin down are 0.IntToEnumTabela() giving Item00, 4.TipoAtendimentoParse() giving Item04, true.BoolToSimNao() giving S and false giving N. An undefined code passed to IntToEnumUf should still throw ArgumentException. For obj.SerializePadraoTiss<T>(out xml), the test should confirm that the out string carries the TISS namespace on its root and that it deserializes into T.